The tenant configuration tests leave three behaviours unchecked that production relies on. A tenant file with an empty configuration list should leave no tenants, and a URL lookup against it should return no connection string. URL lookup should pick the tenant whose host matches completely, so "kunde1" is never confused with "kunde10", and a default port written explicitly still matches. A tenant region that times out waiting for a lock must not leave that tenant's database locked. Regressions in any of these would go unnoticed today.

The existing tests cover loading several tenant configurations and the encrypted credential handling, but nothing pins the edge cases. I want three facts fixed in tests. First, an empty "Configurations" array loads cleanly: GetAllMandantenConfigs is empty and GetDbConnectionStringByUrl returns null rather than throwing. Second, GetMandantenConfigByUrl compares hosts as whole values, not by prefix or substring. So "http://kunde1/…" must resolve to kunde1 even when kunde10 comes first in the file, and "http://srv/…" must match a tenant stored as "http://srv:80/tp", because port 80 is the default for http. Ordering kunde10 before kunde1 is deliberate: a prefix or first-hit match would then fail.

The third case is the lock. SingularMandantRegion serialises work per tenant, and its timeout constructor has to release whatever it acquired when it gives up. My test has one thread hold a region for tenant "a" and signal through a ManualResetEventSlim. Both tenants use server "srv" but different databases, so some shared lock is probably in play, and I still need to check how the two region types divide the work. A second region for tenant "b" with a 50 ms timeout is expected to throw. I only assert ThrowsAny, since the exact exception type isn't a contract I want to fix. Then, on a fresh thread, a SingularMandantRegionServerProcess for "b" with a zero timeout must report IsLocked as true, which means dbB was left free.

Running the probe on its own thread avoids any thread-affine lock ownership hiding a leak. The holder is released and joined before the assertion, so a test run that reaches that assertion leaves no thread behind. These are test additions only. If any of them fails, the fix belongs in the handler or region code.